Gloves are an artifact: each click on a working workbench is meant to take a fifth of the craft's time off. Today players have no way to obtain them, because the workbench does not offer them as a recipe. The workbench's recipe list should include Gloves, so they can actually be crafted and picked up and their artifact effect can come into play.

Right now the workbench getter builds the workbench with two recipes, Plank and Brick. After that it reaches into GameContent.Items[Gloves] and sets the name, the artifact type, index 6, efficiency 20, and the pickup listener that calls ActivateArtifact. That gives Gloves an identity, but no recipe, so the item is never offered at the workbench. I'll create Gloves with the same Recipe helper that makes Plank, giving it a cost of 3 with the (1, 5) and (2, 5) ingredients. I'll keep the artifact setup, which sets the type, index and efficiency and adds the pickup listener, and put the item into craftRecipesList together with Plank and Brick. That means the gloves setup has to run before the array is built, not after the other listeners are wired. Recipe sets the name, so I no longer assign itemName myself. I'm assuming it also registers the item, but I still need to check that.

The staff code that makes Light Staff and Charge Staff also uses the Workbench property. It appends its recipes to craftRecipesList, so the array literal here has to stay the starting list those appends build on. The workbench is created only once, behind the null check, so Gloves appears only once. A test should check that the workbench recipes contain Gloves along with Plank and Brick. It should also check that the item is an Artifact with index 6 and efficiency 20, and that picking it up calls ActivateArtifact.